On the MBP-4 contracts register screen, rows removed from the second grid (the tbl_RegisterMBP_42 list) come back after saving and reopening. Only removals from the first grid are actually deleted. Rows taken out of either grid should be gone from the database once the register is saved.

Today the form's DeleteFromDB only compares tbl_RegisterMBP_4, as last loaded into dtw, against DgvDirconcerned. It passes the missing Ids to the BLL, and the BLL calls MBP_4_DALC.DeleteIds. DeleteIds hard-codes RegisterMBP_4.TAB_NAME_M4 in its delete statement. Nothing handles DataGridMBP_4ii and tbl_RegisterMBP_42, so rows removed there stay in the table. I can't simply loop both grids through the current DeleteIds, because it can only target the one table.

I'll give DeleteIds an optional table name that falls back to TAB_NAME_M4 when it is Nothing. Existing callers keep their behaviour this way, and I avoid writing a second, near-identical delete method. The BLL's DeleteIds needs the same optional parameter passed through. DeleteFromDB then pairs each table with its grid and skips a table that dtw doesn't hold. The table name is built into the SQL, so it should only ever come from these fixed names. A test should save two rows in each grid, remove the first row of each, and save again. It should then find only the second row left in both tables, and still only that row after the form is reopened.